The menu's equip-by-name code compares the name-to-enum lookups against `MainWeapon.non`, `SubWeapon.non` and `UseItem.non`, brought in through `L2Base.Sound`. The other code uses the `L2Hit` weapon and item enums, so this file no longer builds. It should check against the same "no match" values as everything else, so that equipping by name keeps working.

Under `block`, this code asks `sys` to map a name to a main weapon, then a sub weapon (via the `Mini` variant), then a use item. It applies only the first one that is not "none". The sentinels it tests against are `MainWeapon.non`, `SubWeapon.non` and `UseItem.non`, and it imports `L2Base.Sound` for them. That fits neither those lookups nor the rest of the code. `ItemData` compares the same kind of results against `L2Hit.MAINWEAPON.NON`, `L2Hit.SUBWEAPON.NON` and `L2Hit.USEITEM.NON`, and `NewPlayer` initializes its flags with those values. So I am switching this file to `using L2Hit` and those upper-case `NON` members.

I am keeping the import rather than fully qualifying each name. I should check that dropping `L2Base.Sound` doesn't orphan other references in this file. I should also confirm that `exchengeSubWeaponNameToEnumMini` returns `SUBWEAPON` like the non-Mini version. The first-match order must not change. A test should feed a main-weapon name, a sub-weapon name, a use-item name and an unknown name, and check that exactly the right setter runs, or none for the unknown name.